The reflection helpers that read, set and call private members of game objects (the Any binding flags plus F, Set and Call) are copied into several job test classes. Each suite should use one shared definition, so the helpers stay identical and new suites need not copy them again.

Right now JobTests4 declares its own Any binding flags and the static helpers F, Set and Call. They reach a field or method by name through GetType with public, non-public, instance and static flags. JobTests3 carries the same four members with only a different parameter name. That duplication is the whole problem: a fix or tweak to one copy can silently drift from the other. I'll move them into a public static class, Private, next to the existing Engine helper class, and bring them in with a using static directive. The call sites then keep reading F(x, "name") unchanged, with no prefixes needed at every use.

Other options would be a shared base class or an extension-method class, but a base class forces an inheritance choice on each suite. Extension methods would change every call's shape. The helpers have no state, so a static class fits. JobTests3 needs the same swap. The System.Reflection using probably stays because the existing tests may still use reflection types directly, though that needs a check. Any still has to be public, since suites may pass it on their own. No new test is required: the existing JobTests3 and JobTests4 suites compiling and passing unchanged is what pins this down.